When a CSV import fails partway through, the app's existing QR code entries are already wiped and only the rows saved before the failure remain. An error is shown, but the user's saved entries are gone. A failed import should leave storage exactly as it was before the import started, with the import error still shown. We need a page-level test that proves this, so that a failing import can never quietly destroy the user's saved data again.

The Creation import clears all stored entries before saving any CSV row. If a save throws partway through, the catch only sets the error status, so the old entries are lost. I am changing Creation so it reads the current entries before the clear. On failure it clears again and saves those entries back, and it swallows a second storage failure so the import error still shows. The page test has to pin this, and the current CSV test only covers the success path: export asks for the password, and import replaces "Kept" with A and B, encrypted under the key.

To make a save fail on purpose, I will wrap the real storage in a small IQRCodeStorageService that delegates every call to it. The one exception is SaveAsync for an entry named "Fails", which throws an IOException("disk full"). Everything else keeps real behaviour, so the earlier assertions in the test stay valid. A and B never hit the failing name. I register the wrapper as a singleton at the start of the test, before Render, so the component resolves it. I still need to check that the base class's Storage property keeps pointing at the inner service after that registration and does not resolve the wrapper.

The second import uses the rows C and then Fails. C really is saved before the throw, so restoring has to clear it as well as bring back A and B. Asserting that storage holds exactly A and B afterward checks both. The test also asserts the alert text "CSV import failed: disk full". That probably comes from the Creation_CsvImportError format, which I should confirm matches.